The xUnit tests cover startup, menus and movement, but not the combat, dodge and enemy behaviour. Writing those tests means repeating the same steps many times. Each test has to place the player in front of an enemy, swing the sword and wait the swing out, and dodge while the dog's attack is in the just-dodge window. It also has to read the health of an enemy or of the player, and retry powers that only work by chance.

A few things also get in the way. A fresh start has to restore the clock fully after a just dodge slows time. Looking up a scene object by name can also return a prefab copy.

The shared test helpers should cover all of this, so the combat, dodge and enemy tests stay short and deterministic.

The fresh-start helper resets prefs, input and the quit flag. It puts time back by setting `Time.timeScale` to 1 and `Time.fixedDeltaTime` to 0.02, then seeds `Random`. A just dodge slows time, and the clock is the host's to manage. I would rather have one host call that restores it, so I'll use `Engine.ResetClock()` and check that it covers everything the two assignments did.

I also need `Func<bool>`, which brings in `using System`. That makes `Random` ambiguous with `System.Random`, so the seed call becomes `UnityEngine.Random.InitState`.

`Find` returns the first object in `Engine.Objects` with a matching name. The scene keeps prefabs under an inactive root named "Prefabs", and objects like the flame sword or a trail collider probably also exist there. A lookup could then hit the inactive copy, and `Shown` would report the wrong thing. Filtering on `transform.root.name != "Prefabs"` is the narrow fix. Filtering on `activeInHierarchy` would be wrong, because `Shown` has to be able to find hidden scene objects and say they are hidden.

For positioning, `Face` takes the enemy's forward vector, flattens y and normalises it. It teleports the player that distance in front of the enemy and turns the player to look back along `-front`. Distances then mean the same thing whichever way the enemy has turned. `Strike` presses button 0 and waits 0.8 seconds, so the clip finishes before the next check. `Health` reads `EnemyHealth.ReturnHealth()` when the object has that component and otherwise falls back to `SimplePlayerHealth.PHealth()`. One call then works for enemies and the player.

Just dodges depend on timing. `UntilDogWindow` first faces the dog at 1.5. It then steps frames until the dog's base-layer state carries tag Attack1 or Attack2 with normalized time strictly between 0.15 and 0.45, which roughly matches the EDodge to DDodge events. It gives up with a clear failure after 1200 frames instead of hanging. `Dodge` sets the axis, presses button 1, clears the axis and runs one frame, so a dodge direction is chosen without leaving the stick held. `JustDodge` combines the two with a sideways dodge and asserts `JustDodgeOn()`. The forward-dodge and out-of-reach tests can then check that the same steps produce no just dodge.

Some powers, like burn, only show on a chance. Since the seed is fixed, I can loop instead of mocking. `UntilEffect` allows up to six rounds. Each round does a just dodge, waits 0.6, and gives the caller three tries, refacing the enemy before each. It waits a second between rounds and fails if the effect never appears. The caller's predicate does the hit and reports success, which keeps the helper generic. `Dog` is just a named lookup for "Dog(Clone)".

Tests should pin down the following. A just dodge sets the time scale to 0.3 for its duration and doubles the multiplier. The flame sword stays lit for about three seconds. A blocked hit leaves the player at 100. A strike costs stamina and deals attack minus defence. Because `Play()` restores the clock, each of these tests has to start from a time scale of 1 whatever the previous test did.